The social quest flow has no test coverage. When a player opens the contacts panel and presses the social quest message button, a social quest should start for the selected contact. Its character and location should be filled in, its reward values should come from the social reward data, and the current quest room should be set. Starting a social quest with a different contact while one is active should abort the first: remove it from the active quests and save it as inactive. These rules should be protected so later changes to contacts, rewards or saving cannot quietly break them.

This is test-only work, so I need to build a scenario that drives the real flow. I boot a hub room and a story arc whose starting quest Q1 autocompletes and adds two contacts, JAY and MAL. I also add two social quests: S1 tied to Jay and S2 tied to Mal, each with a one-step "Wait: 1" script. The relationship database names both NPCs. The social reward database has tier 0 with a 40 reward shield percent, a one-hour entry requiring 3 currency, and clothing rewards for both NPCs. That keeps the reward lookup deterministic.

The message button on the side panel is a plain GameObject in the test harness. I add a Button to it and hook its click to ui.SocialQuestMessageButtonPressed, so invoking it goes through the same handler a player would use. Before clicking anything I wait until RelationshipManager reports two contacts, because the contacts only appear once Q1 has run its results.

For the first start I open the contacts view with ContactClick(true) and assert the message button is active. Jay should be the current contact by default, which an earlier test in the file already relies on. After pressing the button I check several things. GetActiveSocialQuest returns S1. GetSocialQuestCharacterAndLocation yields Jay and Hub. The quest's currency-required and reward-1 shield percent fields read "3" and "40", so the reward data really made it onto the quest. RoomInstanceManager.CurrentQuestRoom is S1. The field values are compared as strings, which is probably how the quest indexer returns them; I'll confirm that when writing the assertion.

The abort case is the edge I most want pinned. I advance one frame so any deferred setup from the first start settles. Then I reopen contacts, find the Mal entry in the m_gridPanelRoot grid by ContactName, click its Button, and press the message button again. The active social quest must now be S2, and the first Quest object must no longer be in GameQuestManager.activeQuests. I also check persistence, since an abort that never gets saved would bring the quest back on reload. Loading "quest_" plus the first quest's uuid from the quest save file should show questStatus "inactive".

No production code should need to change for this. If any assertion fails, that points at a real gap in the social quest start or abort path and I'll fix it there, rather than loosening the test.